Picking the JinJie (advancement) tab in the self-experience panel does not work. The panel has no prefab reference for JinJie, so its sub-panel is never created. The branch then goes on to use a null object, which breaks the tab. Selecting JinJie should show the JinJie sub-panel and hide the previous one, the same way the Palace and Dream tabs do, and a test should cover this.

In SelfExperiencePanelData, the JinJie branch of the item-click handling checks whether jinJiePanelData is null. Inside that check it never builds the panel. It goes straight to registering jinJiePanelData.gameObject in mainPanelDic, which will dereference null. The other sub-panels seem to be created from serialized prefab fields such as PalacePanel_pref and DreamPanel_pref via Global.AddWidget. I will give JinJie the same treatment: a JinJiePanel_pref field, and an AddWidget<JinJiePanelData>(transform, JinJiePanel_pref) call inside the null check. Keeping to that pattern means the lazy creation and the mainPanelDic caching behave the same as for the other tabs. Loading the prefab some other way would be out of step with them.

The existing PanelLogicTests case already sets up Palace and Dream prefabs and switches between them. I will extend it with an inactive JinJiePanel prefab carrying JinJiePanelData, plus the ItemParent grid and List scroll view children it probably reads on setup. Then I will send the click message with ExperienceSelfType.JinJieButton. The test should assert two things: JinJiePanelData now appears among the active children, and JingYanPanelData no longer does. Running frames afterwards with no script exceptions checks that the new panel's update logic doesn't throw.